Setting a pot count on a line that the table does not currently use (one at or beyond the number of spawner lines) should always report success. Today the result comes from that line's respect flag, which can report a failure that is meaningless for an unused line. Callers need a dependable answer.

SetPotNumberForLine rejects counts below 1. Otherwise it clones Table.PotsPerLine, writes the count at the given index, assigns the array back so the table regenerates, and returns Table.SpawnerNumberRespect[line]. For a line index at or above Table.SpawnerLines, that row is not laid out, so no spawner row can hold the count. Whatever the respect array holds there, or whether it even reaches that index, says nothing useful. I don't know how SpawnerNumberRespect is sized relative to PotsPerLine. If it only covers active lines, indexing it out of range would throw, which is probably part of the problem.

I'll short-circuit: if line >= Table.SpawnerLines, return true without reading SpawnerNumberRespect. I keep the write to PotsPerLine for unused lines, so the count is stored and applies once the line comes into use. I'll also update the doc comment to say an unused line always accepts the count. A test should set a valid count on an index at or beyond SpawnerLines and expect true with no exception. It should also confirm that active lines still return their respect flag and that counts below 1 are still rejected.